The multi-level header binding on LYFlexGrid (BindMulitHeader) has no tests. Plain column captions should give one fixed header row with data below it. Pipe-grouped captions should give two header rows. A group that runs through the last column must be merged exactly once, not twice and not skipped. Regressions here would go unnoticed.

BindMulitHeader reads the grid's Tag. The Tag is a comma-separated list of caption:field:flag:alignment:width:flag entries. A caption like "合计|编码" probably means a parent caption over a child caption. The method probably walks the columns and merges runs of equal parent captions. A run that ends at the last column is the classic edge case. The loop may close the run inside the iteration and again after the loop, which gives two overlapping merged ranges. Or it may never close it. I want a test that pins this down for both the plain and grouped paths, and nothing else needs to change.

For the plain case I bind Cars(1, 2) with two ungrouped columns. I assert Rows.Fixed is 1 and that row 2 under CODE reads "C2", so data starts right after the single header row. For the grouped case all three columns share the parent "合计", including a third column H that probably has no data behind it. I assert Rows.Fixed is 2. I then count the merged ranges that contain row 0 at the last column, expecting exactly one. I add a small RangesHolding helper that counts MergedRanges containing a cell, so a duplicate range fails the test instead of passing quietly.